In Swiss rounds, the rule that lets topscorers with the same absolute colour preference meet is meant for the final round only. Today it applies to every round after the first, so two leaders who both had white twice can be paired against each other in round 3 of a 5-round event. That gives one of them a third white and breaks the colour rules too early. The pairing should know how many rounds the tournament plans. Before the last round, such players should be kept apart. In the last round, or any round beyond the plan, they may meet.

At present `CreateSwissRound` takes only the players, the history and the round number. It decides `finalRound` by comparing `round` with `GetLikelyFinalRound(players, old, round)`. That function returns at least `round`, and it returns more only when history holds games from `round` or later. The filter at the top removes exactly those games, so the comparison is always equal. As a result, `finalRound` is true for every round above 1, and the topscorer exemption in `Compatible` applies in the middle of the event. The existing comment even spells out this outcome. The problem is not inside the search itself. The service simply has no information about the planned length of the tournament.

The fix I want is to pass the planned round count in as a new `totalRounds` parameter. Final is then `round == Math.Max(totalRounds, GetLikelyFinalRound(...))`. I keep the existing helper rather than drop it, so a round beyond the plan (for example an extra round an organiser adds) still counts as final instead of never reaching final. I prefer this to trying to infer the length from history, which cannot work for the reason above. The call in `MainWindow` then passes `_tournament.Rounds`. The existing guards stay: round must be above 1 and there must be players.

In this test file, every existing call to `CreateSwissRound` needs the extra argument. I give them 5, so their rounds (2 and 4) are not final. They should behave as before, since none of them depend on the exemption. This includes the round-4 cases that expect the "Freilos" and "keine vollständige" errors. I still need to check that those failures come from the bye and rematch constraints, not from colour compatibility that used to be relaxed.

The new test has to pin both sides of the rule with the same data. Players a and b each have 2 points and had white in both of their games. Everyone else has 0.5. The history is arranged so that a can still get black against d or f, and b against c or e, which means a full pairing exists without a–b. For round 3 of 5, the pairing must not contain a–b. For round 3 of 3, it must contain a–b, because the final-round exemption now lets the two topscorers meet despite their shared colour need. Passing the identical history with only `totalRounds` changed isolates the new parameter as the cause of the difference.